In the background polling loop, the local that records whether SteamVR is running is called `vrs`, which says little about what it holds. Other terse names in the UI code have the same problem. Give it a descriptive name so the SteamVR-beside-Meta check reads clearly at a glance. Behaviour must not change.

Inside the once-per-second background loop, the code checks whether a vrserver or steamtours process exists and stores the result in a bool named `vrs`. It then reads the ActiveRuntime value under the Khronos OpenXR registry key. It sets `_slow.SteamVrBesideMeta` when SteamVR is running and that runtime string does not contain "steam" (case-insensitive). The logic is fine, but `vrs` is cryptic, so anyone reading the condition has to jump back to work out what it means.

I'm renaming it to `steamVrRunning`. It is a local used only in that one assignment, so nothing outside the block is affected. I considered inlining the process check into the condition, but that would make a long line even longer, so a named local is easier to read. The same pass renames `Tf` to `YesNo` in the main window. There is nothing new to test. Any existing check on `SteamVrBesideMeta` should still pass unchanged.